When a caller already passes an X-Request-ID in the additional headers, building this web service client fails because the header is added a second time. The client should build anyway, and the correlation id from the current request should replace the caller's value, so every call carries one consistent id.

The constructor gets headers from provider.GetAdditionalHeaders(additionalHeaders) and then calls headers.Add("X-Request-ID", ...) with the correlation id from HttpContext.Current. If the returned collection is a dictionary-like type, probably a Dictionary<string,string>, Add throws as soon as the caller's headers already contain that key. I want the server to get our correlation id instead of whatever the caller forwarded. I could check ContainsKey and skip the add, but that keeps the caller's value. So I assign through the indexer, which overwrites the value or inserts it if missing, and I update the comment to say the caller's id is replaced.

One edge case stays: outside a request context the value is null, and the indexer stores null the same way Add did. I still need to check whether the lookup is case-sensitive, because "x-request-id" from a caller would survive next to ours. A test should build the client with a caller-supplied X-Request-ID. It should check that construction does not throw and that _additionalHeaders ends up with a single entry holding the context's correlation id.